The admin controllers all share one database context that is created once at startup. After a failed save, such as a board group submitted without a name, the next save keeps failing. Every request should get its own clean context, so one bad request cannot poison later ones.

Right now startup assigns `Program.database = ContextFactory.Create` once, so every admin request works through the same long-lived `DefaultDbContext`. When a save throws, for example a group row with no `Name`, the failed entities stay tracked in that context. The next `SaveChanges` tries to flush them again and fails too. Concurrent requests also end up sharing one context.

I'll turn `database` into a read-only property that resolves `DefaultDbContext` from `HttpContextGetter.HttpContext!.RequestServices`. That gives the scoped instance `AddDbContext` registers, and the DI scope disposes it when the request ends. I'm not wrapping each call in `ContextFactory.Create`, because that would open a new context per access and break code that loads and saves across several calls. This approach needs an active HTTP context, so any use from startup or background code probably needs a look. A test should post an invalid group and confirm it returns 500, then post a valid one and confirm it returns 200.